Clicking the Tools button always builds a new ProjectToolsForm and closes the current form, even when a tools form is already open. The lookup checks the wrong registered name, so the existing instance is never reused. The button should bring back the existing tools form.

Right now BtnTools_Click asks KeypadMgr.OpenForms whether "SystemToolsForm" is registered. If it is, it hides parentForm and shows that form. Otherwise it creates a ProjectToolsForm and closes the current form. The form it creates is a ProjectToolsForm, so whatever name it registers under is probably "ProjectToolsForm" and not "SystemToolsForm". That means the check never matches and the reuse branch is dead. I still need to confirm what key ProjectToolsForm actually registers with. The fix is to use "ProjectToolsForm" in both the ContainsKey check and the indexer, and in the summary comment too, so they can't drift apart.

Other navigation handlers have the same kind of key mismatch. For example, BtnMain_Click should look up "SetClockForm", so I'm correcting those alongside this one. Pulling the keys into shared constants would prevent this class of bug, but I'll stick to matching the strings for now. A test should open the tools form once, click Tools from another form, and check that the same instance is shown and the caller is hidden, not closed.